In the Gate class, the local variable that holds how much more mass the player must feed to take ownership of a gate is named `cancel`. The name says nothing about what the value means, so anyone reading the label-update and ring/text code has to rely on a comment to follow it. Please give this value a name that describes it, so the ownership logic reads clearly. Behaviour, the label text and the displayed messages must not change.

The method takes the current player from SESSION.gameManager.player. It then computes an int that is either -1, when the player's ownerId equals currentOwnerId, or currentOwnerAmount + App.param.deltaToOwn - GetContributionByActorId(ownerId). When that int is positive it goes into amountToOwnLabel. Further down the same variable is recomputed with the same formula and passed as the "mass" argument to the "gate_need_to_feed" text, both in the owned-by-others branch and in the free branch. The variable is called `cancel`, which is misleading. The comment above it admits this by explaining that it really means the shortfall to reach the ownership threshold.

I'm renaming it to `amountToOwn`. That matches the label it feeds (amountToOwnLabel) and the parameter deltaToOwn. I considered adding more commentary instead of renaming, but the comment already exists and the name still misleads. The comment stays, with its first word updated to the new name. Because it is a method-local, every use lives in this one method. I have to change each one: the declaration, the -1 assignment, the formula assignment, the positive check and label write, the later recomputation, and both ToString calls. Missing any of them would not compile.

No logic changes. The -1 sentinel, the > 0 guard and the formula all stay as they are, so what the player sees stays identical. A test, if any exists, would only need to confirm that the label shows the shortfall when it is positive and is empty otherwise.